In the wizard page's Save method, the local that builds the lube pump value is named uTemi, and it is unclear what that name means. Rename it to something readable so the method is easier to follow. Save's behaviour must not change.

Save declares a string uTemi and, in the branch after the Radiomechanical check, fills it from TextBoxcumulative and TextBoxpumpon. When the pump-on value converted with ToInt64 is below 10, a "0" is inserted between the two texts to pad it. The result is then converted with ToInt32 into data.LubePump._LubePump. The name uTemi says nothing about this, and it is unclear what it stands for. I'll call it answer, since it holds the assembled result that gets parsed.

This is a pure local rename, so the only places to touch are the declaration, the two assignments and the ToInt32 call. The existing comment about failing on empty or non-numeric text still applies and stays as it is. No behaviour changes: the padding rule, the conversions and their exceptions all remain. A test, if one exists, would confirm that a pump-on value under 10 still gets the zero pad and that larger values are concatenated directly.